In the PAT CSV import parser, several local variable names no longer match the data they hold. The value read from column 11 is called earthLeadageCurrent, which is misspelled and suggests a leakage reading, yet it is reported as "Earth Bond Current". The values from columns 18 and 19 are called trip_mA_RCD_Current and triptime_ms_NotAt30MA, but they are reported as the RCD trip times at 0° and 180°. Anyone reading or maintaining the parser is misled. Rename them so each name says what is stored, with no change to parsing or output.

The parser reads each row by column index and creates a TestResult for each reading greater than zero. Three of those locals have names that mislead. earthLeadageCurrent is a misspelling of "leakage", but its only use is the "Earth Bond Current" result, and that result is passed no unit and no limit. trip_mA_RCD_Current says it holds a trip current in mA, yet it becomes "Trip time RCD 0°" in "ms". triptime_ms_NotAt30MA becomes "Trip time RCD 180°". The output labels are probably correct and the names are stale. The other names nearby, such as testFuseSizeLoadingCurrent for the leakage reading, are also odd. I'm keeping this to the three whose names plainly contradict how they are used. That matches the other format parsers, where I'm only tidying names too.

I'll name them after the labels they feed: earthBondCurrent, rcdTripTime0Deg and rcdTripTime180Deg. Changing the result descriptions to match the old names is the wrong direction. Those strings are what users and any downstream consumers see, and they look correct. Keeping the names close to the descriptions also makes a future mismatch easy to spot.

These are method locals, so the rename reaches nothing outside this method. The column indices stay at 11, 18 and 19. The float.Parse calls, the "> 0" guards, the units and the LimitRcdTripTime, LimitInsulationResistance and other limits all stay as they are. Column 17 is still skipped, as it is now. I'm not touching parsing behaviour, including how float.Parse handles empty or culture-specific input, because that would be a separate change. The compiler will catch any reference I miss.

Because nothing should change in behaviour, the useful test is a regression test. Parse a sample row with non-zero values in columns 11, 18 and 19. Check that the test gets "Earth Bond Current" with no unit, and "Trip time RCD 0°" and "Trip time RCD 180°" in ms with the RCD trip-time limit, each holding the value from the right column. Also check that zero values in those columns produce no result. A test like this would catch the 0° and 180° columns being swapped during the edit.